The registry-kind-to-CAP-data-type mapping in the registry extensions still points at the old standalone `DataType` enum in CapSupport. Other CAP code now uses the enums nested inside `CapFileStream`. This mapping should use those same definitions, so that every piece of CAP reading and writing agrees on what each value type is.

Right now the extension method switches over `RegistryValueKind` and casts members of `VirtFsService.CapSupport.DataType` to int: `NONE`, `STRING`, `EXPANDSTRING`, `BINARY`, `DWORD`, `MULTISTRING`, `QWORD`. `Unknown` maps to `STRING`, and anything unhandled falls through to `NONE`. The CAP reader already compares entry headers against `CapFileStream.EntryKind`, so type definitions are moving into `CapFileStream`. The value type counterpart there is `CapFileStream.RegKind`, with members `None`, `String`, `ExpandSz`, `Binary`, `Dword`, `MultiString` and `Qword`.

The smallest move is to repoint the `DataType` using alias at `CapFileStream.RegKind` and rename the member references. That keeps the body readable and touches nothing else in the switch. The mapping itself must not change: `Unknown` still becomes `String` and the default is still `None`. That only holds if `RegKind`'s numeric values equal the old enum's, and I still need to check that. A test should pin down the int returned for each `RegistryValueKind`, including `Unknown` and an out-of-range value, against the CAP file format's codes. Any remaining users of the old `DataType` enum also need a look before it goes.